On phones set to a language that uses a comma for decimals, saved car paint is read back wrong. A stored value like 0.5 no longer comes back as a half, so colours and decal transparency break after a purchase. Stored paint should load the same in every locale, and a test should cover this.

Today CarColor splits the stored "carColor" string on commas and hands each piece to float.Parse with no culture. That parse follows the device's current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.5" does not parse as a half. The stored format always uses a dot, so each component and the alpha should be parsed with the invariant culture. That covers every place CarColor parses these strings: the PlayerPrefs load and both setMeshColor paths. Changing how the colours are written would not help, because values already saved on users' phones would still be read wrong.

In the PaintTests decal-purchase test, I want the second purchaseDecals call, and the frames that follow it, to run under a comma-decimal culture. I build that culture by cloning the invariant culture and setting the decimal separator to "," and the group separator to ".". I restore the previous CurrentCulture in a finally block so a failure does not affect other tests. The existing checks should then still hold: the paint reads 0.5, 0.5, 0.5 with alpha 0.2, and the flames decal is applied.